Several test classes in the integration suite each carry their own private copy of the same two helpers. One opens the site's SQLite database under App_Data, runs a parameterized scalar query with @p0, @p1 and so on, and returns the first value. The other wraps that first value as a count. The copies are identical, and every file that uses them also imports Mono.Data.Sqlite. I want the test site harness to offer this database access once, so the member and admin tests share a single implementation. The duplicates should go, and any later fix to how tests reach the database should need to be made in one place only.

In this test class, the private method Db builds a SqliteConnection from site.SiteDir joined with "App_Data/TelriNia.db". It binds each argument as "@p" + i and returns ExecuteScalar. Count is a thin wrapper that runs Convert.ToInt64 over Db's result. The same pair, with the same bodies, sits in the admin tests and in the user registration tests. Each of those files imports Mono.Data.Sqlite only to support it. Nothing in the pair depends on the test class itself beyond site.SiteDir, so it really belongs to the site harness object that every class already holds as site.

One option is a shared static helper class that takes a directory. Moving Db and Count onto the harness type as public instance methods fits better, because the harness already owns SiteDir and Url. It also keeps call sites short: site.Db(...) and site.Count(...). The harness file gains the Mono.Data.Sqlite import, and each test file drops it. I need to check that nothing else in these test files still uses a Sqlite type before I remove the using. In this file, the only uses are the two helpers.

The bodies move over unchanged. The connection string, the parameter naming, the ExecuteScalar return and the Int64 conversion stay the same, so every existing query should behave as before. That includes queries that return a non-count column through Count, such as "select Id from UserGroup ..." and "select Status from UserAccount ...". Those still work because Convert.ToInt64 handles the boxed integer. Db is also used for non-query statements: the UserLog insert that backdates rows with datetime('now', 'localtime', @p0 || ' days') ignores the return value. That behaviour carries over. A Db call that returns null would make Count return 0 through Convert.ToInt64(null). That is unchanged too, and a test asserting 0L on a missing row would still pass rather than throw.

In this file, every call moves to the site-prefixed form. That covers the registration helper that looks up the new user's Id, the role and group lookups in the limited-manager setup, the member edit and delete assertions, the group and role CRUD checks, the permission string read back from UserRole, the manager account checks, and the log purge check. The admin and user test files get the same treatment. The NewAdmin helper in the admin tests now inserts through site.Db. I leave one blank line where the helpers used to be and otherwise keep this file's structure intact.

Each connection is opened and disposed per call, as before. So this does not change locking or interaction with the running site's own connections. The one thing that would be new is that several test classes in the "Site" collection now share a method on one harness instance. The method holds no state, so sharing it adds no concurrency concern.

There is no new behaviour to test. The check is that the suite compiles without the per-file Sqlite imports and that the existing assertions still pass unchanged. That covers the exact Id lookups, the 255L deleted-status check, the ",1025,1026,1060," permission string, and the backdated log counts of 0 and 2. Together they confirm that the moved helpers return the same values as the old private ones.